The firmware transfer overrides in this sensor endpoint spell out the full namespace of the progress interface in their signatures. This makes them noisy and inconsistent with the rest of the file. The signatures should read cleanly while binding to the same progress type and behaving exactly as before.

Right now `SendFirmwareFile` and `ReciveFirmwareFile` take a `Keyence.AS.GTMonitor.Common.IProgress<int>` written out in full. `SendFirmwareFile` only forwards `data` and `progress` to `_connectEndPoint`, and `ReciveFirmwareFile` only forwards `progress`. The file already imports `Keyence.AS.GTMonitor.Common.Extensions` but not the parent `Keyence.AS.GTMonitor.Common` namespace, which is probably why the full name was spelled out. I plan to import `Keyence.AS.GTMonitor.Common` and use the short `IProgress<int>`, leaving both method bodies as they are.

The risk is name resolution. `System.IProgress<T>` exists too. If the file also has `using System;`, the short name becomes ambiguous and the build breaks. I need to check the top of the file. If that import is there, I'll either drop it when nothing needs it or add an alias for the Common interface. I also need to confirm the base class declares these abstract members with the Common `IProgress`, so the overrides still match.

No behaviour changes. The build is the real check, along with an existing firmware send/receive test confirming that progress still reaches `_connectEndPoint`.